The generated Asbasmalignment schema classes carry unused `using System;` and `using System.Collections.Generic;` directives. They also fully qualify `System.Collections.ArrayList` and double-parenthesize null checks. This adds noise and analyzer warnings. The goal is tidier, warning-free code with no change in behaviour.

The input class imports `System`, `System.Collections` and `System.Collections.Generic`, but `getInput()` still spells its return type as `System.Collections.ArrayList`. Its null check is wrapped in redundant parentheses. The getter returns a fresh `ArrayList` when `InputField` is null. Because `System.Collections` is already imported, the short name `ArrayList` resolves to the same type. I'll drop the two imports that seem unused and simplify the signature and condition. The attributes use fully qualified names, so they don't depend on the `System` import. I still need to check the unshown parts of the file for any bare names from those namespaces, such as generic collections or `Serializable`.

The companion output class has the identical pattern in `getOutput()`, so I clean both the same way to keep them consistent. The compiled API is unchanged. A quick test should confirm that calling the getter when the field is null still returns an empty, non-null `ArrayList`, and that the project builds cleanly.